Calling ToString on a JSON wrapper object in the vSphere model bindings does not give the wrapped JSON; the doc comments list only ToJson, GetJson, Equals and GetHashCode as usable. Logging, debugging and string formatting of wrappers should produce the wrapped JSON string instead, consistently across all wrapper types.

Each wrapper overrides its typed properties to throw NotSupportedException and holds the raw JSON in _jsonString, which GetJson returns. The doc comments say only ToJson, GetJson, Equals and GetHashCode can be used. Some of them say outright that the inherited ToString reads the properties and so fails. That makes logging, debugger display or interpolating a wrapper blow up. I override ToString on the wrapper to return _jsonString directly, mirroring GetJson. Routing it through ToJson or the base ToString would probably end up touching the throwing properties again. Returning the stored string keeps it cheap and exact.

The same pattern repeats across many model wrappers, so every one needs the override. Every doc comment or inline comment listing the usable members has to name ToString too, including the one that lists Validate. A test should call ToString on a wrapper built from a JSON string and assert it equals GetJson without throwing.